The "click" command finds an active object by name that has a tk2dUIItem, then fetches that component a second time to click it. It should keep hold of the item it found and click that, with the same "no button … on screen" message when none matches.

Right now the click branch uses Engine.objects.Find with a predicate that checks the name, activeInHierarchy and the truthiness of GetComponent<tk2dUIItem>(). It keeps only the GameObject, tests it against null, and then calls GetComponent<tk2dUIItem>() again to get Click for Engine.Guard. The search and the click each do their own lookup, and the null test is of a different kind from the truthiness test inside the predicate. I want the search to yield the tk2dUIItem itself, so the item that passed the check is the one clicked.

I'll use LINQ, which needs System.Linq: filter by name and active state, project each match to its tk2dUIItem, and take the first that is truthy. Testing with Unity's bool conversion, both in FirstOrDefault and in the !button check, handles a true null and, probably, a missing component the same way. Order is kept, so the first active match that has an item still wins.

A test should check three things. A matching active button gets clicked. A name that exists only on an inactive object, or only on one without the component, prints the "no button" message. When two objects share a name and only the second has the item, the second is clicked.